When a client joins a match on a match server, the game state it receives does not carry each hero's character data. The client's view of its own hero therefore lacks the character's stats, such as max HP. Heroes on the client should carry correct character data, upgrades included, so the local player view shows the right HP. A test should guard this.

Right now the Resolver builds a hero's characterData on the server from the ProtoCharacter for heroData.heroId and then applies the account hero's upgrades. That data is not part of what is serialized. When PlayerProxy's GameStateMsgId handler reads a GameState, it assigns it straight to GameStateManager, so every hero arrives without characterData. Anything reading maxHP from it, like the local PlayerView, has nothing to go on. I'll move the build-and-upgrade logic into a HeroState method so the Resolver and the client share it. I won't serialize the data. On each received state, a hero already known by matchId keeps its previous characterData. Only new heroes rebuild theirs. This covers the first state, when GameState is still null, and avoids rebuilding on every message.

The other edge case is a hero that appears mid-match. It has no earlier entry, so it gets its data built on arrival. In the match test, once the game phase is Active, I'll assert that the local PlayerViewManager view's HP equals LocalHero.characterData.maxHP. That pins down that the client-side data exists and feeds the view. The doc comment should say the state does not carry this data.